Saving activities has three problems. The progress bar during a batch save shows a total that does not match the activities actually processed. The busy indicator can stay on when an activity comes back without a form id. A failed online save is reported as success. Progress, busy state and errors should all be reported correctly.

In the batch save, the loop works over distinctGuidList, but ProgressBarEventArgs gets pendingSaveActivityGuids.Count as the total. When that list holds duplicate guids, the bar never reaches its end. I'll pass distinctGuidList.Count() so the total matches the iterations. In the fetch path, when responseActivity.form?.Id is null the method returns early. It probably returns after Shell.Current.IsBusy was set to true earlier, so the spinner sticks. Before returning, I'll clear IsBusy, guarding against a null Shell.Current as a background run could hit.

The third problem is in the branch that writes the activity offline and then online. It discards the (wrapper, exception) result of SaveOnlineActivity and completes tcs with the offline wrapper and a null error, so callers never learn the upload failed. I'll keep the offline save first for durability and complete tcs with the result of SaveOnlineActivity. Its first element is probably an equivalent wrapper, which still needs a check. A test should force the upload to fail and assert that the caller receives the exception. Another test should check that a batch containing duplicate guids reports a total equal to the distinct count.